The logout test builds a SwitchAccountPopup by hand, pushes it itself and then taps Yes. It never checks that a player can reach Logout from the app's own side menu. The test should log out the way a player does, starting from the page currently shown. That way, a break in the real menu path makes the test fail.

The test now constructs `new SwitchAccountPopup("LOGOUT")` on the UI thread and pushes it through PopupNavigation. It then touches the popup's ImgYes field and waits for LoginPage and for the server to receive the LOGOUT line. Because the popup is injected, the test would pass even if the side menu's Logout entry were wired wrong. It would also pass if the top bar on a non-home tab could not open the menu at all. I want the logout step to go through the top bar's "Menuoption" tap, then the menu's Logout label, then Yes on the popup.

That sequence belongs in the shared harness, as an `app.Logout()` call. Other tests will need the same logout. It also needs the TopBar tap helper, so that helper moves out of LobbyTests into the harness. App.OnTopBarTapped also falls back to HomeLobby's handler when the shown tab lacks one, which makes the top bar's cashier and profile entries work from any lobby tab. With the popup no longer built here, the Profile using goes away. The assertions on the resulting LoginPage and on the server's LOGOUT line stay as they are.